The group-caching and member-lookup code has misleading or misspelled names. The DN being searched is called `SearchGrpuDN`. The sets that track which groups have been walked are called `groupInfoList` or `groupGuids`, though they hold distinguished names; comments even warn about this. The DC-logging helper is spelled `LogDCNameCachinGroup`. The wait event is created as a `WaitHandle` and then cast back to `AutoResetEvent`. Please tidy these names so the code reads as it behaves, without changing behaviour: cycle protection, the 5-second response wait and DC logging must work exactly as now.

The cache routines here walk nested groups recursively. `CacheGroupsManualRecursion` and `CacheGroupProtocols` each take an optional set plus a DN string. The first call falls back to `GroupInfo.DistinguishedName`. Each level adds its DN to the set before searching for child groups, and it skips or returns on any DN already in the set. So the set is a visited set of DNs. Its names say otherwise: `groupInfoList` in one routine, `groupGuids` in the other. The comments have to explain that the set "holds DNs" despite its name. The DN parameter `SearchGrpuDN` is a plain typo. Neither problem is a bug, but both slow down anyone reasoning about the cycle check, which is the part that matters most here.

I'll name the set `visitedGroupDNs` and the DN `searchGroupDN` in both routines, so the manual and protocol walks read alike. The `GetMembersProtocols` variants in the sync and chunk-sender code use the same pattern and the same misleading `groupGuids`, so they get the same name. Once the name says what the set holds, the comments that apologised for it can be shortened. The comments that explain ordering, such as marking the DN before nested searches so a cycle stops at the `Contains` check, stay because they still add information.

`LogDCNameCachinGroup` becomes `LogDCNameCachingGroup`. It is `public static`, so this rename is not local. Two routines here call it, including `CacheGroupsManualRecursion`, and another controller calls it too with an interpolated `"{dc}.{domain}"` string. I need to update every caller in the project. I also need to check whether anything reaches it by name as a string, which a compiler would not catch. I considered keeping the old spelling as a forwarding alias, but that keeps the typo alive. I'll only do it if that check turns up an outside caller.

The wait event is created as `WaitHandle WH = new AutoResetEvent(false)` and then cast to `AutoResetEvent` for `Set()`. Declaring it directly as `AutoResetEvent` removes the cast and the second name. `WaitOne(5000)` and `Set()` are available on it either way. Its use as the state argument of the background call should be unaffected, but I'll confirm the receiving side treats that state only as the event and does not depend on its static type. The comment says `UpdateGroupCacheInfo` rethrows database failures while this event is non-null, and that must still hold. Both branches still answer 200; only the wording "successfully cached" versus "Updating..." depends on whether the worker finished within the 5-second window. The other controller has the same two-variable shape and gets the same simplification.

One edge case with renaming optional parameters: C# named arguments bind to parameter names. Any call written as `groupGuids: x` or `SearchGrpuDN: y` would stop compiling. The recursive calls I know of pass arguments by position. I still need to search the project for named-argument uses before calling the rename mechanical. The unused `dc` parameter on `CacheGroupsManualRecursion` is left alone, since it is outside this cleanup.

Because behaviour should be identical, a clean build is the main proof. Tests should still pin down three things. First, a group hierarchy with a cycle, where a nested group lists the parent as a member, terminates and stores each user once under the top group. Second, the DC written to `CachedByDC` is `dc.domain` from the top-level call. Third, the cache endpoint returns 200 in both the finished and still-running cases.